Exception logging across the codebase still goes through the old SyneNix logger class, even in the thermal-imaging plugin model. That leftover name no longer matches the product's ZenmeRex naming. All exception-logging calls should use the renamed ZenmeRexLogger class so the code base is consistent. Message texts and error handling must stay exactly as they are.

In this thermal-imaging model, several catch blocks log through SyneNix.Logger.LogException. These are in PrepareDewPointData, UpdateDewPointValues, the Markers_CollectionChanged handler, UpdateFormStillFrame and SaveImage. They pass a context string and the exception. PrepareDewPointData then falls back to 20 for both AmbientTemperature and RelativeHumidity, and UpdateDewPointValues falls through to return false. The marker, still-frame and save paths rethrow. The logger class is being renamed to ZenmeRexLogger, which probably sits in the same ZenmeRex.Logger namespace. Every call site has to follow that rename. I could leave a SyneNix alias or forwarding shim in place, but that keeps the stale name around, so I'd rather change each caller directly to ZenmeRexLogger.Logger.LogException.

The change is purely a name swap, so the message strings, the throw statements and the fallback values all stay as they are. Other projects have the same pattern, including the desktop view models, the WCF client and service, the report generation code and the CnxTool plugin. Some of those qualify the name as Logger.SyneNix or ZenmeRex.Logger.SyneNix, and each of those prefixes needs the matching update. I still need to search the whole solution to confirm nothing references SyneNix any more. A test only has to show that the projects build and that a forced exception, for example one in PrepareDewPointData, still gets logged and still gives the default value of 20.